The till's tests cover cash sales, including one where the payment falls short, but nothing checks a sale paid by credit card. We need coverage showing that a sale paid entirely by card, entered among the other forms of payment with its authorisation number, is recorded correctly. It should be stored as paid by card with the right amount and authorisation number, raise no messages, and print nothing. The product-setup helper these tests share also creates a new "PIEZA" presentation on every call and links each purchase to whichever presentation is newest, which makes the fixtures fragile.

The till tests build their data through `NuevoProducto`. It inserts a product, a "PIEZA" presentation that allows changing the quantity, a purchase of ten pieces at 2.00, and a price in every list. The presentation insert is a plain `VALUES` insert, so each product adds another identical "PIEZA" row. The purchase detail then takes `(SELECT MAX(Presentacion) FROM AVI009PRE)`, which is simply the newest presentation of any kind. That works only while nothing else adds presentations. If other setup creates one, the purchase silently points at a presentation that may not let the till ask for a quantity, and the sale flow changes under the test.

I'll make the helper idempotent and specific. The presentation is inserted through `SELECT ... FROM DUAL WHERE NOT EXISTS`, guarded on `Descripcion = 'PIEZA'` with `Permitir cambiar cantidad de producto` true. The purchase detail picks `MAX(Presentacion)` under that same filter. I considered remembering the inserted id, but the helper only runs queries through `Consulta`, and the filter keeps it one statement and independent of insert order. If a "PIEZA" row exists without the quantity flag, the guard still inserts a proper one, which is what I want. Keeping `MAX` means several matching rows are harmless.

The missing test is the card payment. I reuse `ConDosProductosCapturados`, which leaves a sale with two captured products. I record how many messages the answerer already holds, so I only check messages raised by the payment. Then I register a handler for `frmCapturaDePagos` and trigger it by pressing Enter on the empty `tbCaptura`, the same way the existing payment tests drive the till.

Inside the payment form I switch `tcFormasDePago` to the `tpOtrasFormasDePago` tab. I choose form "04" in `cmbFormaDePago`, type "AUT123" as the document number and 150 as the value, and press `btnIngresarDocumento`. Before pressing `btnRegistrar` I register a handler for `frmSeleccionDeImpresion` that presses `btnNada`, so nothing is printed and the test doesn't block on a modal. If the form is still visible after registering, which would mean the payment was rejected, I send Escape to `UcCapturaDePagos1`. Otherwise the test would hang, and this way it fails on the assertions instead. The value 150 assumes the two captured products total 150, as in the existing cash tests; I should check that against `ConDosProductosCapturados` before relying on it.

The assertions pin down the behaviour. First, no new messages at all, joined with " | " so a failure shows what the till said. Second, `Pagos` holds exactly one row for the sale, with `FormaDePagoP` "04", `Pagado` "150.00" and `NumOperacion` "AUT123". Comparing the whole projected row as an array also catches a stray extra payment row, such as change recorded as cash. Third, `VentasE.FormaDePago` reads "4". The header probably stores the form as a number while `Pagos` keeps the two-character code, so I compare the text each column actually yields rather than forcing both to "04".

The assertions state no change is given, since the one card row covers the total exactly. I won't assert anything about printing beyond choosing "nothing"; whether the till skips printing entirely is out of scope here. Nothing outside this test class should need to change, unless the card path turns out to fail, and then the test is doing its job.